When deleting a backup that other virtual machines share, the delete form already lists those machines, yet pressing OK opens a second Yes/No warning about them. The extra prompt is redundant. OK should simply accept the form and proceed with the delete.

Today `OkBtn_Click_1` checks `itemCount > 0`. If that holds, it shows a `TaskDialog.MessageBox` warning that the backup is shared with that many other virtual machines. Any answer other than Yes sets `DialogResult` to `DialogResult.None`, which keeps the form open. The form itself presents the list of affected VMs, so the user has already seen that information before clicking OK. The extra dialog only repeats it and adds a click. With `itemCount` at zero no prompt appears, and that path does not change.

I will empty the handler and drop its doc comment, which describes the confirmation. I keep the method itself rather than unhooking it, because the designer probably wires the Click event to it by name. I still need to check that the OK button's `DialogResult` is set to OK in the designer, since nothing in the handler will close the form any more. A test should pin down that clicking OK with a non-zero `itemCount` shows no message box and closes the form with OK.